The CGame code, plus CTile and CUiFinalResult, is full of redundant casts. There are `as CTile` and `as CPlayer` on list elements that already have those types, and `(int)`, `(sbyte)`, `(short)` and `(float)` on values that convert implicitly. Remove this noise so the code reads clearly, without changing behaviour.

In this file, the loop that calls ended(i) on each tile and the loop that calls cleanup() both wrap m_listTiles[i] in `as CTile`. The cleanup handler also reads m_listPlayers[i] through `as CPlayer`. The other hunks assign m_listTiles and m_listPlayers elements straight into CTile and CPlayer locals, so these are probably typed lists already. That would make the `as` a no-op. It also hides intent: with `as`, a wrong type quietly becomes null, when it should fail to compile. Dropping the cast keeps the type check at compile time.

The same kind of noise runs through other files. There are `(int)` casts on sbyte indices, `(float)` casts in float arithmetic, and a `(CPlayer)... as CPlayer` double cast. I clear those alongside this one. Narrowing casts must stay, such as `(short)(hand_count - 1)`, because short arithmetic promotes to int.

I drop only casts that are widening or identity, so there is nothing new to test. The build compiling cleanly, with unchanged results for tile ordering, cleanup and player matching, is the check.